When a chart's legend width has no value, generating the chart's HTML fails on the grid padding line. An empty legend width should be treated as zero, giving a right padding of 9. That keeps charts whose legend size is unset from breaking page generation.

getPlotAreaGridPaddingHtml builds the gridPadding option. It sets top to 8 plus the title size. It sets right to the legend width plus 19 when that width is positive, or plus 9 otherwise. The width is read with Value.Value, which throws when LegendSize.Width.Value holds nothing. The conditional next to it already uses GetValueOrDefault, so it tolerates null. Only the addend fails. The fix is to read the width with GetValueOrDefault in both places, so an unset width gives right 9, the same as width 0. I could add an explicit null check or guard the whole method, but treating missing as zero matches what the offset test already assumes. The comment's worked example should then say that an unset width counts as 0.

Other places read the legend size the same way. There is a cast of LegendSize.Width.Value and Height.Value in the script constructor call. There are also legend_width.Value and legend_height.Value comparisons in the legend-hiding logic. Those should get the same GetValueOrDefault treatment so the whole chart path agrees.

Tests should pin down three cases. Title size 12 with legend width 100 gives top 20 and right 119. Width 0 gives right 9. An unset width also gives right 9, with no exception thrown.